The new vane form and the example program need to show angles and torques as text with a fixed number of decimals: one by default, three for torque. Each caller would otherwise build its own format string. A shared way to clamp a value between a minimum and a maximum is also wanted. Separately, the circular sample list already has Current, MoveNext, Reset and Dispose, but code that expects a standard enumerator cannot accept it. It should work as a real IEnumerator(Of T), and its public members should behave as they do today.

The CircularList class already has the members of an enumerator. Current returns Item(enumIdx), MoveNext advances enumIdx, Reset sets it back to -1, and Dispose is an empty stub whose comment says it exists "for compatibility with IEnumerator". The class never declares the interface, though, so the compiler treats it as an unrelated type. It cannot be passed where an IEnumerator(Of T) is expected. I will declare the interface and bind the existing members to it with Implements clauses. I am not adding IEnumerable with a separate GetEnumerator, because the members already match IEnumerator one for one. One consequence is that the list stays its own enumerator with a single shared enumIdx, so two enumerations at once would interfere.

IEnumerator(Of T) also requires the non-generic IEnumerator.Current, which returns Object, and VB will not let the typed Current satisfy both. I will add a private property that returns Current. Keeping it private leaves the public surface unchanged. Because the generic interface inherits IDisposable, Dispose needs its own Implements clause. The behaviour of Current before the first MoveNext stays the same: with enumIdx at -1, RangeCheck rejects it. I should check that the non-generic IEnumerator resolves through the project's imports.

For formatting, StringValue converts with CDbl and calls ToString with "F" plus the number of decimals, and it defaults to one decimal. The output follows the current culture's decimal separator, and VaneForm writes such values into the test file header. That deserves a look. Limit takes untyped arguments so it works for any comparable numbers. It returns Min when Value is below Min, Max when Value is above Max, and otherwise Value. A value exactly on a boundary comes back unchanged.

Tests should check the following. A CircularList can be assigned to IEnumerator(Of T), and the object-typed Current returns the same item as the typed one. Reset followed by MoveNext starts again from slot 0, and Current before any MoveNext is still rejected. Limit returns Min, Max, or Value for inputs below, above, equal to and inside the bounds. StringValue rounds to the requested number of decimals and uses one when none is given.